In the quote and trade screen, clicking the settings button on the quote panel does nothing. When the screen is first opened after a trading login has already happened, the logged-in setup does not run. Both should work, so settings are reachable and a logged-in user gets a fully prepared screen.

Where the handlers are wired, quotePanel1 only has quoteCodeChangeBJP hooked to quote_codeChange. Its settings-click event is not connected, so the panel's settings button has no effect. I will hook that event to the existing hsPictureBoxSet_Click. I will use the same unsubscribe-then-subscribe pattern as the neighbouring lines, so that if this block runs more than once the handler is still attached only once.

The load path ends with dealHoldTable() and quotePanel1.Focus(). The part that prepares the logged-in state apparently runs only on a later load. So if the first load happens after a login, that work is skipped. Rather than duplicate the logged-in branch, I will call OnLoad(e) again when GlobalData.account is not empty. This only stays sound if the second pass cannot trigger the call again without end. I still need to check which method this block sits in and what stops re-entry. A test should open the screen with and without an account set and confirm that the logged-in setup runs exactly once in each case. It should also confirm that the settings click fires a single time.